When a card is clicked, it only ever plays one of the first three click sounds. The fourth sound is never heard, so the clicks feel more repetitive than intended. Clicking a card should pick at random from all four sounds.

In the click handler, when the component is enabled, the trigger is OnClick and card is set, the code loads a clip from the sound array using Random.Range(0,3). The integer overload of Random.Range excludes its upper bound, so it only returns indices 0, 1 or 2. The old comment even says this. Index 3 is never chosen, which is why one sound never plays. I'll raise the bound to 4 and update the comment so it matches the new behaviour.

I'm hardcoding 4 because the request says there are four sounds, but I should check that sound really holds four entries wherever it is filled. If it has fewer, index 3 would throw. Using sound.Length as the bound would be sturdier, and it's worth considering. A test should check that every index from 0 to 3 can be picked and that none of the picks goes out of range.